The shared base class is still referred to by the unclear name prideDex, and it appears as a base class and as an array element type across entity, location, data-source, CSS, DRM and builder code. I want that name replaced everywhere by one consistent base-object name, so the codebase reads uniformly and new code has a clear type to use.

RCEntityType derives from prideDex, and its shared types cache, which TypeForIdentifier fills lazily and ClearCache empties, is declared and created as otMutableArray<prideDex>. The same pattern appears in many other classes. One file pulls the name in through a using alias that points at core.talleVia.prideDexs.prideDex, so the type itself is probably being renamed to otObject in that namespace. Once that happens, every reference to prideDex stops compiling. That makes this a mechanical rename with no change in behaviour. An alias that maps prideDex onto otObject would avoid touching every file, but it would keep the unclear name alive, so I am replacing each reference directly.

In this file that means the base class, the declaration of types and its lazy construction. Other files need the same edits, including the explicit casts such as (otObject)temp.GetLocationClass() and generic conversions such as GetValues() as otMutableArray<otObject>. Any reference I miss shows up as a build error. A test only needs to confirm that the project builds and that TypeForIdentifier still returns the same instance for a repeated id until ClearCache is called.